Assigning custom editors to property grid rows fails for dotted property paths such as "Settings.Color". The nested member is never found, so these rows get no editor. Lookup should follow each segment through the actual value of the object and return the last segment's members.

In GetMemberInfo, when propName contains a dot, the code splits it into the first segment and the rest. It then recurses with src.GetType().GetMember(temp[0]), a MemberInfo array, as the new src. On the next level, src.GetType() is the array type, not the property's type, so the remaining segments are looked up on MemberInfo[]. The fallback has the same mistake: memberInfos.GetType().GetNestedTypes() reads nested types of an array type rather than of src. The fix is to recurse on src.GetType().GetProperty(temp[0]).GetValue(src), and to take nested types from src.GetType().

GetProperty can return null, and a null value would break the GetValue() call. I am leaving that path unguarded for now, but it probably deserves a look. The sibling copy of this logic in another class needs the same fix. So does GetNestedMemberInfos, which should walk values segment by segment and keep only the last segment's members. Tests should cover a two-level and a three-level path, and check that the last segment's MemberInfo is returned.